On lockable sprite buttons, the flag that says whether the free-unlock offer is showing can fall out of step with the actual lock. It is only refreshed when the badges are redrawn, and any caller can overwrite it. It should always match the item's current lock.

Right now IsGetFreeShowed is an auto-property with a public setter. The only place in this class that keeps it right is UpdateLockBadges, which copies mLocked into it before toggling the "Lock" and "GetFree" children. So between a change to mLocked and the next badge refresh, the flag reports a stale value. Outside code can also assign it freely and make it disagree with the lock, even though the doc comment says a locked item is what offers the free unlock. The simplest honest fix is to drop the backing state and have the getter return mLocked directly. Then there is nothing to keep in sync, and UpdateLockBadges just reads it.

Taking away the setter will break any assignment elsewhere. Subclasses and callers that set IsGetFreeShowed still need a look. A test should set the item locked and unlocked and check that IsGetFreeShowed follows at once, without a badge refresh in between. It should also check that the "GetFree" child is shown exactly when "Lock" is.